The file-format error dialog in the Lohn Personalakte view shows its title and description swapped. The title slot shows the description text, and the description slot shows the title. Each property should read and write its own value, so the dialog shows the correct text in each place.

Right now the `TitleErrorDateiformat` getter and setter use `_descriptionErrorDateiformat`, and `DescriptionErrorDateiformat` uses `_titleErrorDateiformat`. The two fields are crossed. Because each property reads the same field it writes, a round-trip through one property looks correct. The swap only shows when the title and description are treated as a pair, for example if something sets or reads the fields directly instead of going through the property. That means a binding can still show the wrong text in each slot. The fix is to point each property at the field that matches its name. I am also ordering the field declarations title-then-description so they follow the property order.

The alternative is to leave the fields as they are and swap the XAML bindings. That would keep the naming misleading, so I reject it. I still need to check anything in this class that touches `_titleErrorDateiformat` or `_descriptionErrorDateiformat` directly, because those places may have been written to fit the crossed mapping. A test should set both properties to different values and assert that each getter returns its own value. It should also check that `RaiseAndSetIfChanged` raises a change notification under the right property name.